On the travelling voucher approval page, the search box does nothing: pressing Search reloads the full list of claims waiting on the signed-in employee. Changing pages in the master grid also fails to show the next page. Approvers need to find a voucher by its number or by employee name, and to page through the list.

Today FillMasterGridView puts the whole result of InformationManager.GetTravellingVoucherSummary for the employee into vsDataSet and never reads txtSearch.Text, so search has no effect. The page-index handler checks vsMasterDataSet, which is probably only filled once a voucher's detail has been loaded. Even when that check passes, it only sets grdMasterView.PageIndex and never rebinds, so the grid does not move. I'll pass the summary through Helper.Search on the "Voucher No" and "Employee Name" columns, so the filter sits in the one place that fills vsDataSet. The paging handler should check vsDataSet, which is what the grid is bound to, and call FillMasterGridView after it sets PageIndex. That way paging keeps the current search.

The same fix belongs on the finance travelling and conveyance approval pages and on the two voucher entry pages, since they share this pattern. Tests should search for a string that matches nothing and check that the voucher is absent. They should then search for its number and open it from the grid. Paging should also be checked with a search in place.